The logic that places the "lost sheep" hint icon at the canvas edge is hard to follow. It passes through a chain of throwaway variables named temp2, temp3 and temp4. One of them is only an alias for the dog's target forward direction. Another is a redundant copy built just to drop the z component. Anyone tuning the indicator has to trace these by hand. I want this section to read clearly, with meaningful names and no pointless intermediates. The hint must appear in exactly the same region and position as it does today.

The method works out where the sheep lies relative to the dog. It normalises the vector from the dog to the sheep and measures its angle to target.forward. It then rotates the helper transform temp from straight up by that angle, choosing the direction from the sign of the dot product with target.right. temp.up then points toward the sheep in screen terms. Cross products of that vector against leftUp, rightUp and leftDown sort it into one of the Disstate regions. The switch then projects it onto the canvas edge, using half the canvas size divided by the cosine of the angle to the matching axis.

None of that is wrong, but the names hide it. temp2 is only target.forward, stored so it can be passed once to Vector3.Angle. temp3 holds temp.up. temp4 is a Vector2 made by building a new Vector3 from temp3's x and y and letting it convert implicitly. This vector is the one the whole classification and placement depends on, and the comments even call it the important vector. Yet its name says nothing, and the comments in the switch refer to "temp4 direction", which is meaningless to a reader.

I plan to inline target.forward straight into the Vector3.Angle call and move its explanation into the comment. I will collapse temp3 and temp4 into one Vector2 named upDir, assigned directly from temp.up. Unity's implicit Vector3-to-Vector2 conversion already drops z, so the manual new Vector3(x, y) step adds nothing. The result is the same x and y with z discarded, as before. I considered keeping a Vector3 and zeroing z explicitly. But every later use, apart from the == comparison with leftUp.normalized, either passes the value into Vector3.Cross and Vector3.Angle, which widen it back with z = 0, or multiplies it into localPosition. Keeping it a Vector2 matches the current behaviour exactly. I am leaving temp itself alone, since it is a reused transform whose role is set up above this block.

Behaviour must stay identical, including the odd parts. The region checks still compare cross-product z values with exact equality to 0. The leftUp corner check still compares the vector to leftUp.normalized with ==, and Unity's Vector2 == is approximate rather than exact. I am not changing those comparisons here. Any change to the thresholds belongs in a separate, deliberate change so that the rename stays a pure rename. The cosine division can blow up near 90 degrees, and that also stays as it is.

Every reference to temp4 in the method has to become upDir, or the code will not compile. That covers the nested checks against rightUp, the leftUp collinearity branch and the leftDown checks. It also covers all four axis cases in the switch, in both the distance calculation and the localPosition assignment. The diagonal cases further down the switch still need a look, in case they also use temp4. The comments that mention temp4 should be updated at the same time so they describe upDir. The region comment should say the indicator position depends on upDir.

Nothing here has a unit test harness, so I would check it in play mode. With the dog facing a fixed direction, I place the sheep to the left, right, ahead, behind and along each diagonal. The Disstate chosen and the LostImage local position, including the half-icon-size offset, should match before and after the change. The key point to pin down is that upDir's x and y equal the old temp4 for the same inputs, so every downstream result is unchanged.